DAISY export does not yet produce a complete book. Exporting a document should write a folder holding ncc.html, one XHTML content file per top-level chapter, one SMIL file per chapter, one audio file per spoken piece of text, and copies of any images, with the NCC's total playing time filled in correctly. Cancelling an export partway through should show the usual "DAISY出力がキャンセルされました。" message, not fail as an error. Without this, the DAISY menu item cannot deliver a usable talking book.

Right now the export runs its work in a task, reports "DAISY出力終了。" when it finishes, and catches only TaskCanceledException to report the cancellation message. The chapter writers take a CancellationToken and will probably call ThrowIfCancellationRequested, which throws a plain OperationCanceledException. Depending on how that surfaces through the task, it may not be a TaskCanceledException, so it would escape the handler. Since TaskCanceledException derives from OperationCanceledException, catching the base type covers both cases and the message stays the same.

The bigger gap is that the chapter writers talk to an IDaisyPackage, and nothing implements it yet. That interface says only audio and images reach the disk before Save. So I am writing a DaisyPackage that keeps the NCC, the DaisyXHtml list and the DaisySmil list in memory and writes them all in Save. The NCC has to be written after every clip anyway, because its total-time metadata is known only after every clip has been synthesised. Writing the XML files as I go would mean reopening the NCC at the end. Audio is different: holding every wave buffer until Save would waste memory, so SaveAudio synthesises, encodes and writes at once. One ElementIdGenerator is shared by the NCC, every XHTML file and every SMIL file, so element ids stay unique across the whole book.

For timing I could concatenate all the speech into one file per SMIL and track a running offset. But that needs encoder support for appending, which I don't want to depend on. Instead each text piece gets its own file, audio00001 and so on plus the codec's extension. Each clip begins at npt=0.000s and ends at its own length. The length comes from the raw buffer size divided by 22050 × 2 bytes per second, because the voice service returns 22050 Hz, 16-bit mono. The running total feeds FillMetaData as hours:minutes:seconds. The hours come from (int)TotalHours, so a book longer than a day still formats sensibly. The npt strings use the invariant culture. On a machine whose culture uses a comma as the decimal separator, "npt=1,234s" would break the SMIL.

Some edge cases. The precedingText argument is ignored because the voice service picks its dictionary without context; I'll note that in a comment so nobody assumes it matters. An empty synthesis gives a zero-length clip, which is odd but valid. The clip length assumes the encoded file plays for the same time as the raw buffer, which probably holds for MP3/WAV within a frame or so. SaveResource copies each image under a sequential name, overwriting any existing file, so an image used twice is copied twice. That is wasteful, but it avoids name collisions when two sources share a file name.

Elsewhere, the export routine needs to build a DaisyPackage with the destination folder, DaisyInfo, voice service and encoder. It then adds an XHTML per top-level chapter and a SMIL per chapter, gets each writer from ChapterWriter.GetWriter (calling SaveFirst for the first chapter), and finally calls Save. That wiring still needs a careful look to confirm cancellation is checked between chapters.

Tests should pin down several things. The npt format under a non-English culture should give a dot and three decimals. A 44100-byte buffer should come out as a one-second clip. Total time should equal the sum of the clip lengths, formatted with two-digit fields. File names should be sequential (text0001.html, smil0001.smil, audio00001 plus extension). Save should write ncc.html together with every SMIL and XHTML file. Cancelling during synthesis should report the cancellation message rather than an error.